A freshly constructed admin context dimension reports a key of 0 instead of the "unset" value of -1. As a result GetKey returns 0 before SetKeyValue is called, instead of falling back to the registry lookup. Unset dimensions should start at -1 so the lookup path is taken.

The constructor of AdminContextDimBase initialises AdminContextKey to -1 and IsAdminContextKeySpecified to false. It never touches Key, so Key keeps the int default of 0. The doc comment on _AdminContextKey says as much: GetKey returns 0 until SetKeyValue is called. That is the bug. A zero looks like a real key to downstream code, and probably ends up written to the warehouse as a foreign key pointing at a row that isn't the intended one. GetKey is meant to treat -1 as "not yet known" and then resolve through the registry.

The fix is to set Key to -1 in the constructor, next to the existing AdminContextKey initialisation, and to update the comment to match. I prefer this to special-casing 0 in GetKey, because 0 could be a legitimate key and -1 is already the sentinel this class uses.

Any subclass constructor that assigns Key should still win, since the base constructor runs first. A test should construct a concrete subclass and check that Key is -1. It should also check that GetKey uses the registry lookup before SetKeyValue is called and returns the set value after it.